The rolling rock entity still refers to the old battle definitions: the soldier layer name and the per-soldier state enum that the rest of the SLG battle code is moving away from. It should use the same layer and soldier-state identifiers as the hero and soldier entities, so that everything still compiles and behaves the same once the old definitions go.

Today EntityRockStone builds its GroupRadar mask with LayerMask.GetMask(BattleDef.LY_SOLD) and sets a radius of 2. When a soldier is hit and SlgLogic.TryDead agrees, it sends the soldier to death with ChangeState((int)EmSoldierState.Die, false, position). The hero and soldier entities are switching to SlgDef.SoldierLayer and to integer ids on SoldierState, such as SoldierState.Die and SoldierState.Global. That leaves the rock as a stray user of the old names, which will break if those names are removed, or drift if they diverge.

The fix is to point the radar mask at SlgDef.SoldierLayer. Die becomes SoldierState.Die without a cast, because the soldier state table is now keyed directly by those ids. SlgDef probably lives in the game.main namespace, so the file needs that using directive. A test should check that a rock hitting a soldier the logic approves still puts the soldier into the die state, and that the radar picks up units on the soldier layer.